The AI's production orders come out wrong. When it decides to build a facility, train troops or special forces, or build a fighter, it hands the build helper a value that names the kind of completion (construct, train, ship) rather than the kind of command to issue. As a result the orders it queues are probably not the build commands the simulation expects: they are refused or misfiled, and AI planets stop growing their defences and fleets. The AI should issue the proper facility, training and ship build commands, just as a human player's orders would.

Every production path in the AI manager funnels through one call: Build(game, kind, m, item, count, ref free, used). That covers a planet ordering a facility, troop or covert-team training to cover a deficit or a scout shortfall, and a fighter for a planet. Today the kind argument comes from Complete (Complete.Construct, Complete.Train, Complete.Ship). The name suggests a completion or report category, something that describes what finished. It is not the command the AI wants to put on the queue. The neighbouring retarget path already builds a real Command with CommandType.Retarget. So the build path is the odd one out, and it is most likely where the orders go astray.

The fix is to pass the matching command types at each call site. Construction becomes CommandType.BuildFacility, every training call becomes CommandType.BuildTraining (the covert-before-troops branch, the troop deficit branch, the recon fallback, and the covert force top-up), and the fighter order becomes CommandType.BuildShip. I prefer this to mapping Complete values to command types inside Build. A mapping keeps two vocabularies entangled, and it hides which command the AI actually means at the point where the decision is made. I still need to confirm that Build's kind parameter accepts CommandType directly and forwards it into the issued Command unchanged. If it is typed to Complete or converts through an integer, that signature has to change with the call sites.

Nothing else in these branches changes. The deficit and scoutsShort bookkeeping, the Why reasons ("ordered", _buildFail), and the early break when something was built all stay as they are. One edge to keep in mind: _buildFail is reported when Build returns zero on the facility, covert-before-troops, troop deficit and fighter paths. A wrong kind and a genuine lack of budget currently look the same in that reporting, which is probably why this went unnoticed.

A test should drive an AI turn on a planet with free capacity and a troop deficit, another with a missing facility, and one needing fighters. It should then assert that the queued commands carry BuildTraining, BuildFacility and BuildShip respectively, with the expected target item and count. It should also check that the deficit is lowered by the amount ordered.